The Set_Appserver entry point on the IKNmDmere COM interface takes two parameters called valueA and valueB, and the fields that store them for reconnects have matching names. Nothing tells a caller which argument is the server and which is the port, so it is easy to pass them in the wrong order. The parameter and field names should say plainly that the first is the server and the second is the port. Behaviour must not change.

Set_Appserver disposes the current channel and stores its two arguments in g_valueA and g_valueB. It then builds a new ServiceWrapper channel from them in the same order. InicializaServer calls Set_Appserver again with the stored fields before retrying ProgramLogin, so the pair also drives reconnects. The doc comment says only that the call closes the previous channel and opens a new one, and that "the two values are passed straight to ServiceWrapper and kept for reconnects". The names carry no meaning, and both arguments are strings, so the compiler cannot catch a swap. I am taking the meaning as server then port, probably from how ServiceWrapper's constructor reads its arguments. I should confirm that order in ServiceWrapper before settling the names.

This is a rename only. I am changing the parameter names on both the interface and the implementation, and the two private fields to g_servidor and g_puerto, matching the Spanish names already used in the class. Argument order and types stay the same. The interface Guid stays the same, so COM clients that bind by position and dispid are not affected. Callers that use named arguments would break, but it still needs checking whether any exist, probably not for a COM surface. Existing tests should pass unchanged. A useful check is that a reconnect through InicializaServer rebuilds the channel with the same server and port first given to Set_Appserver.